DXF import and export get several things wrong. Circles come in as arcs and arcs as circles. Text styles are not read from the STYLE table, and the ENTITIES section is handed to the style reader. $DIMSD2 overwrites the first extension line's setting. $DIMDSEP clobbers the precision. The "dim distance" value is matched against $DIMEXO instead of $DIMGAP. A failed read leaves the file stream open. Export writes $DIMBLK, $DIMSD1 and $DIMSD2 as fixed numbers. Imported drawings and dimension styles should match the file, exported headers should reflect the active style, and a failed load should not leave the file held open.

The table pass in the loader dispatches on section names, but the bodies do not match the names they test. ENTITIES calls ReadTextStyleTable, and STYLE calls ReadLayerTable. So text styles never come from the STYLE table, and the entity section is consumed by a style reader before the entity pass starts. The entity pass has the same kind of mix-up: CIRCLE goes through ReadArc and ARC through ReadCircle. The comments around these pairings told editors to keep them as they were. Following that advice only kept the import broken, so I am pairing each name with its own reader and dropping those comments.

For ENTITIES, I don't want to read anything in the table pass at all. The entity pass reads on from wherever the reader stops, so the table pass should simply break there. A file without an ENTITIES section still ends at EOF through the existing check. I also want the loop wrapped in a try. At present an exception from any table reader leaves the StreamReader open and the temp copy on disk. I will close the reader, delete the temp file and rethrow, rather than show a MessageBox and return like the later catches do. That way callers see the same failure they see today, just without the leaked handle. The per-block catch inside the BLOCK branch stays as it is, so a bad block is still skipped. The entity-read and classes catches delete the temp file but never close the reader, so both get a Close. Before relying on that, I need to confirm nothing later on those paths closes it a second time.

In the header variables, the first "dim distance" branch tests $DIMEXO. A second $DIMEXO branch sits further down, so that later branch can never be reached. The first branch is meant for the gap, so it should test $DIMGAP. The $DIMSD2 branch writes DimLine1, the same member as $DIMSD1, so whichever comes last wins. It should write DimLine2. $DIMDSEP writes Precision, just as $DIMDEC does. The style has no separator member, so I will read past the group code and value and leave Precision to $DIMDEC.

The branch just before $DIMDEC stores its value into the style's Name. That renames the style from a header variable, which is probably meant to be the arrow block, since export writes $DIMBLK. I am putting the value into TZRp1X8M4 and bqgNwuk9H instead. Those names are unclear, and how each one is used elsewhere still needs a look. The reason for TZRp1X8M4 is that export can read it back.

On export, $DIMBLK is written as group 5 with 100000, and $DIMSD1 and $DIMSD2 as 70 with 1 and 2. None of these come from the drawing. I will write $DIMBLK as a group 1 string from ActiveDimStyle.TZRp1X8M4. The two suppress flags become 0 when the matching DimLine is shown and 1 when it is hidden, the inverse of what import does with "!= 1". Related fixes elsewhere touch the point reader, negative lineweights and font disposal, but those sit in their own readers.

Tests should cover several cases. A file with differing $DIMSD1 and $DIMSD2 should set DimLine1 and DimLine2 independently. $DIMDSEP placed after $DIMDEC must leave Precision alone. $DIMGAP and $DIMEXO should land in their own branches. CIRCLE and ARC entities should import as the matching types. Styles from the STYLE table should show up, and entities should still be read after the table pass breaks at ENTITIES. Exporting and reimporting should round-trip the DimLine flags and the $DIMBLK string. Finally, a file that throws during the table pass must leave the temp file deleted and the stream released.